The tests, and probably game code, still cast enum values to int whenever they call player-info APIs or build data records. Examples are `(int)OBJECT_KIND.ITEM` passed to `GetInventoryItemCnt`, `(int)QUEST_STATUS.END` for `questStatus`, and `(int)PET_STATUS.ADVENTURE` compared against `petstatus`. These casts hide what a parameter or field means and let any stray integer through. The wanted outcome is that these APIs and fields take and return the enum types directly, with callers written in plain enum terms and behaviour unchanged.

Today `MyPlayerInfo.GetInventoryItemCnt` takes an int for the object kind. In this test file every call passes `(int)OBJECT_KIND.ITEM` or `(int)OBJECT_KIND.OBJECT`, in the wheat and flowerpot helpers and in the workshop assertions on items "81001" and "82001". In the other test files `QUEST_INFO.questStatus` is fed `(int)QUEST_STATUS.END`, and `petstatus` is compared with `(int)PET_STATUS.ADVENTURE`. The cause is that the signature and the fields are declared as int, so every caller has to convert.

I plan to change the parameter and field types to their enums, not add overloads or wrapper helpers next to the int forms. That way the compiler rejects mixed-up kinds, and the casts disappear from each call site instead of just moving somewhere else. The catch is serialization and server data. If `QUEST_INFO` or the pet record is filled from network or JSON data as ints, the enum fields must still deserialize to the same values. I need to check that the enums keep their explicit numeric values and that whatever parser is in use accepts them. Internal comparisons inside `MyPlayerInfo` that assume int also need a look. While I'm in there, I'm removing a redundant float cast in `GameManager`, since `(float)Screen.width` already forces float division.

No new test is needed. The existing tests should compile with the casts gone and still assert the same counts (0 and 1 for the workshop items) and the same pet status, which shows the behaviour is unchanged.